The two-step approval test in ExamineApproveTests builds its second approval step by inserting rows straight into 协同办公_审批流程. That means it never touches the screen people actually use to add a step, 审批流程设置. The step editor is reached by double-clicking a flow row, and nothing covers it today: not the double-click, not the add-step form, and not the rule that a non-entry step needs a 直接进入本审批点条件. The test should create the second step through that editor and then check that the new step is handed on and approved as before.

Today the Application helper takes an optional next name. When next is set, it does two things in the database. It rewrites the first step's 审批职位 to the admin account condition, and it inserts a second 协同办公_审批流程 row. That row has 事件流程编号 pointing at the first step, 事件不同意流程编号 '0' and 流程入口标志 0. A_two_step_application_is_handed_on_and_approved depends on this seeded flow. So the whole path through ExamineFlowSet.aspx, Main_Setting.aspx and Main_Setting_main_add.aspx goes untested, even though it is how a second step really comes into existence.

My plan is to keep only the part of the setup that has no screen-level shortcut in this test. The first step still needs its approver changed to admin, so that admin sees the application and can hand it on. I'll turn the helper's parameter into a bool adminStep that does just that UPDATE, and the helper stops inserting any second step. I also considered leaving the helper as it is and adding a separate editor test. That would mean the handover test keeps running against a step the UI never wrote. Making the handover run on an editor-created step checks that the editor's output is actually usable by 事务审批, and that is the property that matters here.

In the test, I open 办公系统设置. I fake a double-click on the flow's row by setting DataGridPro1_iMouseClickedRowIndex and DataGridPro1_iMouseDblClickedRowIndex to the row found by RowIndex on 流程名称, with column 0, and submit. The response should be a script that navigates to Main_Setting.aspx?RowNum= plus the entry number. The script probably concatenates the number, which is why I match on the quote-plus form. I read the entry number from 协同办公_审批流程入口 by 流程名称. I follow the page to its main frame, check that 经理审批 is listed, and check that the btnAdd toolbar item scripts Main_Setting_main_add.aspx?strNumber=entry.

On the add form I fill in TextBox1 with the new step name and Examine2 with 经理审批 as the predecessor. The position is a fresh, unmatched 岗位 condition, so admin only reaches the step through the flow rules and not through the position. I set the radio lists too. For the edge case, I submit btnSave1 first with Qualification left empty and expect the alert 直接进入本审批点条件不能为空 !. Then I set Qualification to 1=1 and expect the save to script a return to Main_Setting_main.aspx.

The test should pin down the stored shape exactly. There should be one row in the entry whose 审批点名称 is the new name, whose 事件流程编号 equals the first step's 流程序号, with 事件不同意流程编号 0 and 流程入口标志 0. That is the same shape the old direct insert produced, so the approval half of the test should behave the same. I also check that the step list page now shows the new name.

Nothing else calls Application with a next name, as far as I can tell, but I still need to look at the other callers to confirm they pass only reason. After this, the rest of the existing test runs unchanged against the editor-made step: selecting the row in Approve.aspx, submitting, confirming the application is still open, and having the next approver agree.